The combo box item collection used across the DEM tools has methods with opaque names. Call sites such as cmbDEM.items.method_5(...) give no hint that they append a text entry, which makes these forms hard to read and maintain. The adding calls should read clearly at every call site. This is a readability change, so item lists and selection behavior must stay exactly the same.

In this form the combo boxes are filled through `items.method_5(name)`. That happens in three places. The first is when a new polygon layer is created via `MeshBuilder.PromptNewLayer`. The second is when a DEM is browsed in through `FormFloodTransect.BrowseDemLayer`. The third is when existing layers are enumerated into `cmbPolygonsLyr` (polygon vectors) and `cmbDEM` (grid layers). After an append, the code selects the last index using `items.method_2() - 1`, which the existing comment confirms is the item just added. `method_5` appends a plain string, so I rename it to `AddText` on the items collection. The renamed calls go in this file and every other form that uses the method, such as the contour, slope, points and storage creator forms.

I keep this to a rename and do not wrap calls in helpers, so behavior cannot drift. While I'm there, I also give descriptive names to sibling methods: `method_6` becomes `AddItem`, `method_7` becomes `AddTexts`, and `method_11` becomes `Clear`. I leave `method_2` alone for now, because it is the count used in the select-last pattern and renaming it would widen the change. The compiler will catch any missed caller. A test only needs to confirm that each combo still lists the same entries in the same order, and that the newly added layer or DEM ends up selected.